The engineering rule engine can only list its registered rules. Each caller has to work out on its own which rule fits an item, so the choice is inconsistent, and it is unclear what to show when no rule has enough evidence. I want one engine call that takes an item's context and, optionally, a rule the user prefers. It should pick the best applicable rule for the item's pricing basis and calculate only when that rule's evidence is complete. It should also list every candidate and explain in plain messages why no rule, or not the preferred one, could be applied.

Right now `EngineeringRuleEngine` holds rules in `_registry` and only exposes them as a copied array through `Rules`. Selection, evidence checks and calculation all happen outside the engine, which is how the choice drifts between callers. I am adding one method on the engine that takes an `EngineeringRuleContext` and an optional preferred rule id. It returns an `EngineeringRuleEvaluation` containing the chosen rule, its evidence, the calculation, every candidate and a list of issues.

A rule is a candidate only if its `SupportedPricingBasis` contains the context's basis and `CanApply` is true. I evaluate evidence once per rule and then sort. Eligible evidence comes first, then higher `Priority`, then `EvidenceStrength`, then `Quality`, and finally an ordinal `RuleId` so ties always resolve the same way. A preferred rule wins only if it is eligible. It cannot jump ahead of the ranking on priority alone, because calculating from incomplete evidence would produce untraceable numbers.

If no rule is eligible, I still return the top-ranked candidate's evidence so the UI can show its missing inputs, but the calculation stays null. I do not fall back to calculating with a weak rule, for the same reason.

The issues cover three cases:
- No rule applies at all.
- Rules apply, but none is eligible.
- A preferred id was given but is not the one selected. This message also appears when nothing applies at all, which is acceptable because it is still true.

When the candidate list is empty, the id and name are empty strings and the driver falls back to `context.PricingBasis.Driver`. The evidence then comes through as null behind a null-forgiving operator, so consumers probably need to check for that.

After calculating, I attach the rule's `Explain` output to the calculation with a `with` expression, so the explanation always travels with the numbers.

Tests should pin down:
- The ranking order, including the `RuleId` tiebreak.
- An eligible preferred rule overriding a higher-priority rule.
- An ineligible preferred rule falling back to the top eligible rule and adding an issue.
- No eligible rule giving a null calculation with the best candidate's evidence.
- No applicable rule giving an empty id and the no-rule message.
- The explanation being present on the calculation.